In the map-building loop of CreateMap, the counter that drives the loading progress has the vague name `num`. Anyone reading or extending the progress logic has to work out what it counts. It should have a name that says it counts cells already processed, with behaviour unchanged.

The method works out `mapSize` as the product of the two dimensions of `mapArray`. It then walks every cell with the nested loops over `i` and `j`, adds one to a float counter for each cell, and sets `process` to that counter divided by `mapSize`. The counter is called `num`, which says nothing about what it holds. Because it sits right beside `mapSize` and `process`, a reader can easily take it for a block count or an id. I am renaming it to `createdNum` so it reads as the number of cells handled so far, matching how `process` uses it.

This is a pure rename. The initial value stays 0f, the increment happens at the same point before the wall check, and the division is the same, so `process` still runs from 1/mapSize up to 1. The variable is local, so nothing outside the method depends on it. There is no behaviour for a test to pin down, apart from checking that `process` still reaches 1 after a full build.